Three problems on this entry form. Under the restricted access case, the Excel import button stays enabled while the other edit buttons are disabled. After the unit/extra-item settings dialog closes, the list still shows the old layout. Clearing the inputs leaves the variety combo's selection in place.

In the access switch, one case turns off btInsert, btNew and btCyusyaku but leaves btExcelIn enabled, so a user limited there can still import data. I disable it alongside the others. When frmShirahagareTani closes, I only call setTani(), which updates the unit and spare-item labels. The grid filled by setIchiran keeps the old unit and column state. Rebuilding the grid every time would waste a query when nothing changed. So setTani has to report whether the settings actually changed, and I call setIchiran only when it returns true. setTani already returns a bool, so this call site is the only part of this file that has to change.

In the clear routine, cboHinsyu.Text = "" probably only blanks the visible text and leaves the combo's stored variety code behind. Setting cboHinsyu.hinsyu = "" clears the value itself. Tests should check three things: the import button is disabled in that case, the list refreshes after a real settings change and not after a plain close, and a cleared form has an empty variety code.